Several test classes each declare their own private IGameSession stub with the same members: coins, level, a no-op LevelChanged event, CheatValue, AddToCoins and UpdateData. Every change to IGameSession has to be repeated in each copy, and the copies already differ slightly in their defaults. The test suite should use one shared session double instead, configured per test, with no change in test behaviour.

Right now StartBonusComponentTests has its own nested Session class implementing IGameSession. It defaults CurrentLevel to 1 and leaves CurrentCoins at zero. It is only used to build the StaticLinesBetManager. The same class is copied into the paytable, jackpot data provider, spin facade, StaticLinesBetManager and contest service tests, so I want a single shared TestGameSession in the test project. Each test then sets up the values it needs at construction. The other route is a common base class per fixture, but that ties the test classes together and still needs overriding. An object initializer keeps each test's setup visible where it is used.

Because the copies differ in defaults, I have to keep the values each test relied on. Here that means CurrentLevel = 1 and coins left at the default. The jackpot and spin facade tests also need CurrentCoins = 1_000_000. The StaticLinesBetManagerTests copy had no level default, but those tests already set the level explicitly. The contest service copy had read-only CurrentCoins 0 and CurrentLevel 12, so that caller probably needs CurrentLevel = 12 set explicitly, and I should check that. Once the nested class is gone, the UserInfo using is no longer needed in this file. The existing start-bonus assertions should keep passing unchanged, which shows the shared double behaves like the old stub.